When Enemy_2012 takes a hit, the knockback is flipped to push away from the player only when a hit effect is spawned. Without an effect, an enemy standing left of the player can be shoved toward the player. The push should always point away from the player.

Right now the damage handler flips `_force.x` by comparing `transform.position.x` with `Player.transform.position.x`. That check sits inside the block that sets up `_effup`, parents it to `GameScreen.Instance.EffectTransform` and places it at the enemy's local position. So the direction fix is tied to whether an effect is shown. That tie has no reason behind it. When the branch is skipped, `_force` keeps its default sign whatever side the player is on. I'm moving the check out of the effect block so it runs on every hit, just before `mmHpPlayer.SubHP`. I'm not copying it into an else branch, because one unconditional check keeps a single place that owns the direction.

Edge cases: when the two x positions are equal, the comparison is strict, so nothing flips, same as before. `Player` must not be null on the path that skips the effect. It was only dereferenced inside the branch until now, so that needs a look. A test should hit the enemy from both sides, with and without the effect, and check the sign of `_force.x`.